Converting C++ classes to Java leaves C++-only method modifiers on the method header. Examples are a trailing const on member functions, noexcept, and a leading const on the return type. The Java output should drop these so it compiles. Where a modifier like const or noexcept has no Java equivalent, the output should say so with a converter note plus the original line.

At this point in the header conversion, the code already strips modifiers that follow the last close parenthesis, in the branch that uses lastCloseParenthesisIndex. It then calls RemoveCallingConventionModifiers and moves on to the explicit `this` parameter check. Nothing on this path removes `const` or `noexcept`, and nothing removes a `const` that comes before the name. So `int g() const` and `void h() noexcept` keep those words, and `const char *name()` keeps its leading const. I'll call RemoveUnavailableMethodModifiers right after the calling conventions are removed, passing methodName, isDeclaration and !isMethodHeader and discarding the out value. It should be the routine that emits the "not available" and "no equivalent" notes. After that I find the method name as a whole word and call RemoveLeadingConstModifiers with that offset passed by ref.

Doing this before the `this` handling means every later step works on a clean header. The test should pin down four things. `int g() const` becomes `public final int g()` with the const note and the original line. The pure virtual `virtual int f() const = 0;` becomes `public abstract int f();`. `const char *name()` becomes `public final String name()`. `void h() noexcept` gets the noexcept note.